Several message classes describe their enum-valued fields with the wrong primitive type. In GetDataAccessNodesRequest, `workLoad` and `clusterType` are reported as LIST, and so is `shareType` in ClientEntityWithShareType and ClientGroupEntityWithShareType. Related descriptors elsewhere already report fields like `clusterType` as Enum, so these three classes are out of step. Code that reads or writes a message from its field metadata can treat these values as lists when they are enumerations. The wanted outcome is that these fields report the Enum type, matching the other message classes, with nothing else about them changing.

Each class exposes its field metadata in two places. One is a per-id lookup that switches on `fieldId` and returns a new `Fdef`. The other is `getAllFields`, which builds the full list. In GetDataAccessNodesRequest, `workLoad` (1052567) and `clusterType` (16091220) are built with `PrimitiveType.LIST`. In ClientEntityWithShareType and ClientGroupEntityWithShareType, `shareType` (11815865) is built the same way. All three have the last boolean flag set to true, while the plain fields such as `appType`, `flags` and `client` pass false there. An existing comment even admits that `shareType` is declared as LIST although the property holds a single ShareTypeInfo. The type tag and the actual shape of the data disagree.

The cause is simply the type tag. Descriptors in other message classes already use `PrimitiveType.Enum` for enum fields, including `clusterType` with the same id. Anything that dispatches on the primitive type will pick the list path for these fields. I could instead teach consumers to read "LIST with the last flag set" as an enum. That would spread a special case into every reader and keep the mismatch alive. Correcting the descriptor at its source is smaller and keeps these classes consistent with the rest. The same kind of normalization is happening alongside: StringEnum descriptors move to Enum, and `(uint)` casts are dropped from field ids.

For `clusterType` in GetDataAccessNodesRequest, the fourth argument is also true. The existing comment notes it is the only field there with both flags true. That flag probably carries the repeated or list aspect, so I keep it as it is. Only the type changes, and the fourth flag, not the type, tells whether the value repeats. `workLoad` and both `shareType` fields keep false there. Names, ids, the order in `getAllFields`, and the true final flag all stay the same, so identity and ordering are unaffected. With LIST gone, the ShareTypeInfo comment is no longer accurate and goes away. The ordering comment in ClientGroupEntityWithShareType still holds.

Each field is described twice, and the two places must agree. I update both the per-id lookup and `getAllFields` in all three classes. Otherwise a consumer that enumerates fields sees a different type from one that looks a field up by id. I still need to check whether anything elsewhere relies on these particular ids coming back as LIST. A serializer or a test fixture might, and would then need to follow.

A test should fetch each of the three fields by id and also through `getAllFields`. Both routes should report the Enum type with the same name, id and flags. For `clusterType`, the fourth flag should still be true. For the `shareType` fields and `workLoad`, it should still be false. A round trip through the metadata-driven serializer for each message would confirm that single enum values, and the repeated `clusterType`, survive intact.